When several filters are dropped from a query entity, the filter expression that remains is wrong. The "#n" tokens that follow a removed filter keep their old numbers, so they point at the wrong filter or at one that no longer exists once the list shrinks. Also, removing a filter from the middle of an expression such as "#0 and #1 and #2" loses the joining "and"/"or", leaving fragments run together. The remaining expression should stay valid and mean the same thing with the dropped filters taken out, without the user having to rewrite it by hand.

Right now the loop walks `filters` from index 0 upward. For each filter being dropped it calls `RemoveFilterExpression` with `i`, which is the position in the array snapshot taken before any removal. The comment says this is deliberate: nothing is renumbered. But the filter list is compacted afterwards, so a later "#3" that should become "#2" keeps its number. The expression then refers to the wrong filter, or to an index past the end.

The simplest fix that keeps the snapshot index meaningful is to walk the array from the end. When I handle index `i`, only tokens above `i` have been touched, and each of those has already been shifted down once for every later removal. So "#i" still means the filter I am removing. After removing its token I decrement every "#n" with n greater than `i`. I want to do this with a regex on `#(\d+)` that parses the whole number. A plain string replace would confuse "#1" with "#10", and renumbering in a forward pass would need an offset kept for every removal. The shift can change the text even when no token was found to remove, so `isChanged` has to be set from that comparison as well. The loop also fills `removeFilterList`, and walking backwards reverses its order. I still need to check whether the code that uses that list afterwards depends on the order.

The second problem is inside `RemoveFilterExpression`. It splits on the token, strips a dangling "and"/"or" from both ends of each fragment with `RemoveStartEndStr`, and joins the fragments with a space. When the removed token sat between two connectives, both fragments lose one. In a case like "#0 and #1 and #2" with "#1" removed, I expect the joined result to have no connective between the remaining tokens. I plan to remember the connective that the previous fragment ended with. I put it back only when the current fragment started with a connective and the builder already has content, so both neighbours lost theirs. I use the earlier connective because that is the one adjacent to the surviving left operand. Fragments that trim to nothing are skipped so they add no stray spaces or connectives. The comparison uses the trimmed, lower-cased fragment with "and "/"or " at the start and " and"/" or" at the end. That means a fragment that is nothing but a bare connective will not count as ending with one, and I should keep that in mind.

Other edge cases: a null or empty expression has to pass through the shift unchanged. Removing the first or last token should still leave no leading or trailing connective, which the existing trimming already handles. Removing several filters in one call must give the same result as removing them one at a time from the highest index down.

Tests should pin down these cases. Removing the middle of three filters joined by "and" should give "#0 and #1". The same goes for "or". Removing two non-adjacent filters should renumber the survivors into a dense 0..n range. Double-digit indices such as "#10" must shift correctly and must not be hit by a removal of "#1". An expression that only changes through renumbering should still report a change.